PrintButton.AddParameter puts parameter values into the report query string exactly as given. A value containing characters such as &, =, spaces or an apostrophe breaks the URL or splits into extra parameters. Values should reach the report intact, and a null value should not cause a failure.

Right now AddParameter appends "&name=value" to WebReportParameters with string.Format, and the value goes in raw. Reserved characters in the value change how the query string is read. An "&" starts a new parameter and a "#" ends the query. The string is probably also placed into markup or script somewhere, so an apostrophe is a concern too. The fix is to encode the value with HttpUtility.UrlEncode. UrlEncode leaves the apostrophe as is, so I also replace "'" with "%27". I coalesce null to string.Empty so that "&name=" still gets added as it does now. I am leaving ParameterName unencoded because callers pass fixed names. The comment that says values are not encoded needs updating.

UrlEncode turns spaces into "+". The report side probably decodes that correctly, but the code that consumes WebReportParameters still needs a look. I should also check whether any caller already encodes its values, because encoding twice would corrupt them. A test should confirm that "a&b=c d'e" comes out as a single encoded value, that a null value gives "&name=", and that several calls still keep their order.